When a gamepad player presses jump to start with a skin they cannot afford, the press is silently ignored and the loading panel stays hidden, so the game is stuck. The panel should come back so they can try again. A held jump must charge for the skin only once.

Today the jump branch in the loading-panel wait hides loadingPanel and tears down PlayItem and bg_koban_frame. After that, GameStartPlay probably runs. When GameMaster.Coin is below RequiredCoinsForSkin(selectedState), it just returns. The panel is gone and nothing starts, so the player has no way forward. Fixing that means re-showing loadingPanel and setting CheckGamePadInputGameStartPlay back to true on that early return, so the wait is armed again. I need to check that the torn-down PlayItem and frame objects aren't required for a retry.

Once the panel is re-armed, a held jump is the risk. isPressJump is likely true every frame while the button is down, so the branch could fire again and pay for the skin more than once. Clearing CheckGamePadInputGameStartPlay as soon as the jump is taken closes that. The test should start with 100 coins and check that the panel is still up and play has not begun. It should then raise coins to 1000 and hold Space for several frames. At the end it should check that play has started, that the coins dropped by exactly PlayerSkinPigumonCoins, and that there was a single use_dia request.